When a legend type cannot be linked to the chosen analysis, creating the legend element shows the German warning message but can then fail with a null reference while the binding is set up. Creation should stop cleanly, leaving no analysis attached.

In this Create method, when the analysis implementation is null or has no aspect matching the classified legend's edited feature, the code shows "Dieser Legendentyp kann nicht mit der gewählten Analyse verbunden werden." and returns null. That early return leaves the Analyse property still set, though the legend was never bound to it. Separately, further down the method blc can still be null once the earlier branches finish. In that case the code goes on to build m_binding and reads blc.Name, which throws. The existing comment already admits that blc may be null at that point.

I clear Analyse before the early return, so a rejected pairing leaves no stale link behind. I also return null as soon as blc is null, before any binding work starts. This guard is better than null-checking only the BindTo line, because otherwise a half-built m_binding that points at nothing would stay around. I'll update the comment to say blc is set from there on. A test should pin down that an incompatible analysis yields null with Analyse cleared, and that a null blc yields null without an exception.